In the loyalty-coupon award logic, two local names are unclear: the query of the customer's unredeemed coupons is called `di`, and the threshold multiplier is misspelled `multilpier`. This makes the merge path hard to read and review, especially since it already carries a caveat about which coupon counts as "first". The names should say what they hold, and the award and merge results must stay exactly as they are now.

The block builds a query over `db.Coupons` for coupons that belong to `journal.TransactorId`, are not yet redeemed, and were not redeemed in this journal. It then computes `Math.Floor(promoResult.Balance / promo.Threshold)`. When `config.MergeLoyaltyCoupon` is set and that query has any rows, it adds threshold × multiplier to `RawValue` and discount × multiplier to `Value` on the first coupon. Otherwise it creates a new coupon, which gets the multiplied values when merging is on. The query's name, `di`, says nothing about its contents, and `multilpier` is a typo. I'll rename them to `unredeemedCoupons` and `multiplier`.

Both are locals, so every use sits inside this method: the `Count()` check, the `First()` call, the two `+=` updates, and the two assignments in the new-coupon branch. I'll update each one in place; nothing outside the method should depend on them. This is purely a rename. I'm deliberately leaving behavior alone: the query is still unordered, as the comment notes, and `Count() > 0` stays in place of `Any()`, so it keeps the same shape. Any ordering fix belongs in its own change. Existing tests for merge and non-merge awards should pass unchanged. A useful check is a case with a balance of 2,300 and a threshold of 1,000, which should still give a multiplier of 2 and the same coupon values.